When a unit request is saved, whether it is sent immediately (status 2) or kept as a draft, its start and end dates are not stored reliably. The dates arrive as day/month/year text, such as those entered in the form. Oracle then converts that text using the session's default date format. Depending on that format, the insert either fails or stores the wrong day and month. The start and end dates should always be read as day/month/year, so the saved request keeps the dates the user actually entered.

The insert into yeucau_donvi has two variants depending on trangThai. When the status is 2 it also sets ngaygui to sysdate. Otherwise it leaves ngaygui out. In both variants the :ngayBatDau and :ngayKetThuc values go straight into the ngaybatdau and ngayketthuc columns. The values are probably bound as strings in the dd/mm/yyyy shape the client sends. Oracle then converts them implicitly using NLS_DATE_FORMAT. That setting depends on the server and session, so the same input can fail with a format error or be read as mm/dd.

I'll wrap both placeholders in to_date(..., 'dd/mm/yyyy') in both SQL strings, so the format is stated in the query and no longer depends on the environment. Another option is to parse the strings into DateTime before binding them. That would mean changing how p is built, and I'd still need to check how the values reach p. Keeping the change inside the SQL text is smaller, and both branches change the same way. I still need to confirm the parameters really are strings. If either is already bound as a DateTime, to_date on it would convert the date to text first and then parse that text with the mask, which is fragile.

On edge cases: an empty or null date becomes null through to_date, which matches what a null did before. A value in any other shape now fails with an explicit Oracle error rather than being misread. A test should insert a request in each status with a date like 05/03/2024 and check that the stored day is 5 and the month is March.